When the system log is opened from the main window's navigation, its tab is captioned "Danh mục đơn vị", the same title as the unit catalog. Users cannot tell the two tabs apart and may think they opened the wrong screen. The log tab should read "Nhật ký hệ thống", matching its navigation entry.

In the main form's navigation switch, the branch that builds frmLog, with Dock set to Fill and HelpTopicId 1, calls AddTabPage with the caption "Danh mục đơn vị". That string was probably copied from the unit branch that follows it. The fix is to pass "Nhật ký hệ thống", the caption the new role detail form also uses for navBarItemHistory, so both screens use the same wording. I still need to check that navBarItemHistory is the case that reaches this branch. If AddTabPage uses the caption to find an open tab, the duplicate title may also have caused a clash with the unit tab, so a test should open both the log and the unit catalog and confirm they become two tabs with distinct captions.

While I am in this file I will also tidy the using list. Cyratia.Application.aBigTime.WindowsForm.FormSystem, DevExpress.XtraEditors.TextEditController and DevExpress.XtraEditors.ButtonEditController look unused here, so I will drop them. A build will confirm that nothing in the file still needs them.